Two settings problems get past the current tests. The network settings window, opened from the Settings menu, does not keep anything. Values entered and confirmed with OK are gone the next time it opens. The patient monitor source used by Connect defib does not have a setting of its own, so it changes whenever an unrelated setting changes. It should default to Bluetooth, so that clicking the Bluetooth submit button with the E Series / PCR Series 5 entry selected asks which Bluetooth device to use. Separately, every screen reachable from the menus should be checked for visible controls that lie outside their window.

Today the network settings menu entry only constructs a NetworkSettingsForm and shows it as a dialog. Nothing loads stored values into it and nothing reads its fields after OK, so the profile name, network name, password, security type, open/key choice and passphrase last only as long as the dialog. The patient monitor source is a second problem. AppSettings.PatientMonitorSourceType reads and writes through GetAnalysisMode and SetAnalysisMode, so it shares storage with another setting and has no default of its own. The existing settings test, which leaves the connect action at Serial with port 7 and 38400 baud, is the right place to also assert that the monitor source is still Bluetooth afterwards.

The fix in the application belongs beside the menu. I'll have the menu call a method that fills the form from AppSettings, shows it, and writes the values back only on DialogResult.OK, so Cancel keeps what was stored. AppSettings gets its own keys for the network values, and PatientMonitorSourceType gets a dedicated key whose default is ConnectAction.Bluetooth. I could make NetworkSettingsForm load and save itself, but it already exposes setters and getters and the other settings screens are driven from outside, so I'll follow that pattern.

To test this through the real UI I need more than the current test helper. Ui.ClosingMessageBoxes polls Application.OpenForms on a timer and closes anything whose type name contains MessageBox. I'll generalise it into an Answering<T> helper that hands each newly shown form of type T to a callback and returns how many there were, and keep ClosingMessageBoxes as a thin wrapper around it. The polling must skip forms that aren't visible yet and remember the ones it has already answered. Otherwise a form whose callback sets fields and clicks OK could be answered twice on the next tick before it finishes closing.

The round-trip test opens the third item of the second top-level menu, which I expect to be Network settings. It fills every field but the open choice, including WPA2 and the key option, and clicks m_OK. Then it reopens the form, collects every getter, and clicks m_cancel. The collected values must match what was entered, with IsOpenSelected coming back false. That pins down both the save path and the load path.

For Connect defib I'll set BLUETOOTH_DEVICES so device discovery has two entries. The test puts Control12LeadSubmission on a shown form, selects index 0 in m_cmbDefibList, clicks m_btnSubmitBluetooth, and asserts exactly one BluetoothDeviceForm appears, closing it from the callback. This relies on the fresh default being Bluetooth. If an earlier test has persisted a different source value, this test could become order-dependent, so the test settings store probably needs a look.

The layout test builds each menu screen in turn: the application form, both settings forms, network settings, case entry on a small case file in a fresh folder, web service selection, Bluetooth device selection and file selection. Each is shown with message boxes closed, so a screen that warns on load doesn't block. The test then walks the visible controls recursively and records any whose Bounds fall outside the parent's ClientRectangle, with the path and bounds in each entry so a failure names the offending control. The case entry form needs a real file, which is why I write Date, Time and RunNumber lines into one.case first.